The block that re-sorts the search results in the relative selector is hard to read: it tests whether the grid's data source is a DataSet and then casts it to a DataSet twice, and it strips "ORDER BY " from the sort string in two places. Please tidy it without changing which results get sorted or how.

After the search, the code checks three things: that BGrid.DataSource is a DataSet, that OrderByStr is not empty, and that the first table has the column named in OrderByStr once "ORDER BY " and " DESC" are removed. If all hold, it sets the table's DefaultView.Sort to OrderByStr without "ORDER BY " and binds the view to the grid. Each step repeats the cast of BGrid.DataSource, and the prefix is stripped twice. I will cast once with "as" into a local and check it for null. I will also strip the prefix once into a local string, then use it for the empty check, the column lookup (with " DESC" removed) and the Sort value. Keeping the plain string Replace calls means the column matching works exactly as before.

Two edge cases move slightly. An OrderByStr that is only "ORDER BY " now fails the empty check instead of failing the column lookup, so the outcome is the same. The prefix is now stripped before the DataSet check rather than after it, so a null OrderByStr would throw even when the data source is not a DataSet. Whether OrderByStr can ever be null still needs a look. A test should cover an ascending and a DESC sort on an existing column, an unknown column, and an empty sort string, and confirm that the grid is bound to a DataView only in the first two cases.